When a payment voucher is checked and the head office reports its amount as zero, the voucher currently comes back with a total of 10. The reported amount should come back as-is, so a zero-value voucher reads as 0 and is not credited a value it doesn't have.

Today the voucher check takes the head office's result row, stores the first field as the result info, and then looks at the amount field. If its string form is exactly "0" it sets TotalAmountData to 10, otherwise it converts the value to decimal. The comment states this substitution on purpose, but it reports a value the head office never sent. I'll change the zero branch to store decimal.Zero and update the comment to say the amount is converted as returned, zero included. I'm keeping the explicit branch rather than folding it into the general conversion, because that keeps the change small and obviously limited to the zero case.

The check only matches the exact string "0", so something like "0.00" already goes through the normal conversion and is unaffected. The existing test that expects 10 for the V2 voucher has to be renamed and should now assert 0m. It should keep asserting that the 50000 voucher still converts normally and that its id and status are carried through.